The users controller no longer matches the user model it depends on. The model's methods for listing users, looking one up and resetting a password have new names, so the controller stops building. It should call them again without changing what either endpoint returns.

Today the users list endpoint returns `_model.GetAll()`. `PostPassword` looks the user up with `_model.Get(id)`, returns NotFound("User not found") when that is null, and otherwise calls `_model.ResetPassword(user.ID)` with the stored ID. The model's contract has probably been renamed as part of a wider pass over names: the mailbox controller moves to `Search`, `Create` and `GetPassword`, and the account repository moves to `GetUserMailboxes` and `SaveAll`. So these three calls now point at members that no longer exist.

I am only renaming the calls to `GetAllSummaries`, `FindSummary` and `GetPassword`. I am not changing the flow, so the null check, the use of `user.ID` rather than the route value, and the audit entry after the reset stay as they are. I still need to check that `GetPassword` on the user model resets the password as `ResetPassword` did and returns a `PasswordInfo`. A test should pin down three things: the list matches the model's summaries, an unknown id gives NotFound, and a known id passes the stored ID to the reset.